Dialog button rows cannot be wired up for equal widths in a single step. Each dialog hand-assembles array conversion, one-off measuring versus live rebinding, and parent-resize handling. Dialogs should get this in one call and keep equal widths as text, font, DPI or parent size change.

Today the class exposes `Bind(Type, SimpleButton[], bool, bool)`, which returns a re-measure action and keeps it current as handles are created or text, font or DPI change. It also exposes `MeasureGroup`, which measures once. Callers that hold buttons as an `IReadOnlyList` must copy them to an array themselves. Callers that only want a single pass, or that also need re-measuring when the containing panel resizes, repeat the same glue each time. I want an overload over `IReadOnlyList<SimpleButton>` that snapshots the list with `ToArray`, so later edits to the caller's list do not matter. With `updateHandleStyles` on, it delegates to the array `Bind` with equal width. Otherwise it runs `MeasureGroup` immediately. Either way it returns the action.

With `refreshButtonsWhenResizing`, it subscribes to `SizeChanged` on each distinct non-null parent. Buttons with no parent yet get no resize hook, and that case is worth a check. Tests should confirm equal widths after a single call, no event wiring when the flag is off, one subscription per shared parent, and that resizing the parent re-runs the measure.